Several methods in ScenePlayController use generic local names that say nothing about what the values hold: list through list5, num, num2, and a needless alias of listEnemyController. This affects the pool setup, GetNearestEnemy and DistanceFromCamToBg. Anyone reading or debugging these methods has to trace each variable back to work out its meaning. I want the locals renamed so each name states its purpose, with any pointless indirection dropped. Behaviour must stay exactly the same: the same lists with the same capacities go to the pool manager, the same nearest enemy is chosen, and the same distance is returned.

In the pooling setup method, five lists are created with capacities 3, 5, 2, 7 and 2. Each is filled by its own method, from GetListIdWeapon through GetListIdEnemyWithZone, and then passed in order to poolManager.InitCreateObject. The names list, list2 and so on hide which list is which. The only hint is the call order, and a mix-up at the InitCreateObject call would be easy to miss. GetNearestEnemy copies listEnemyController into a local called list and tracks num and num2 as the best distance and the current distance. DistanceFromCamToBg stores the camera-to-background z difference in num and returns its absolute value as (0f - num).

The fix is pure renaming. I name each list after the method that fills it: listIdWeapon, listIdOtherObject, listIdItem, listIdEnemy and listIdEnemyWithZone. That way the argument order to InitCreateObject can be checked at a glance. In GetNearestEnemy I use minDistance and distance, and I iterate listEnemyController directly instead of through an alias. The alias only held the same reference, so dropping it changes nothing as long as nothing reassigns the field during the loop, and the loop body does not. In DistanceFromCamToBg I call the value zGap and write the negation as -zGap, which gives the same float as 0f - zGap except possibly for the sign of zero. That branch only runs when zGap is not greater than zero, which includes zGap being exactly zero. Then 0f - 0f gives +0 while -0f gives -0. Those two compare equal, so callers should see no difference. I could have called Mathf.Abs, but keeping the existing conditional makes the equivalence obvious. The comments above each block already describe the behaviour and stay as they are.

Edge cases to keep intact: in GetNearestEnemy, the strict less-than comparison means the first of two enemies at equal distance wins, and the starting value of null for result means the result stays null when nothing qualifies. I keep both unchanged. The list capacities and the order of the Get calls also stay exactly as they are. No other file needs editing, because every renamed variable is local.

A test should check three things. First, that InitCreateObject receives the weapon, other-object, item, enemy and enemy-with-zone lists in that order with the same contents. Second, that GetNearestEnemy returns the nearer of two qualifying enemies, 3 and 5 units away, and returns null when there are no candidates. Third, that DistanceFromCamToBg returns a positive value whether the camera sits in front of the background or behind it.